The per-frame counting code that moves currentCount toward targetCount keeps its step amount in a variable named tmp. The name tells a reader nothing. It should be renamed so the code matches the comment above it. Counting behaviour must stay exactly the same.

Right now the counter works out deltaCount * Time.deltaTime * countSpeed into a float called tmp. When counting up, it forces that value to at least 1. When counting down, it forces it to at most -1. It then adds Convert.ToInt64(tmp) to currentCount and clamps currentCount at targetCount so it never overshoots in either direction. The comment above already calls this value "the step", so the cleanest fix is to rename tmp to step. I'm not changing the logic, the rounding through Convert.ToInt64, or the floor of one unit per frame.

The variable is local to this block, so I need to rename it in both the up and down branches and nowhere else. Before I finish I'll check that no other local called step is already in scope in this method. There's nothing new to test for behaviour. Any existing test should pin down that the counter still moves at least one unit per frame, still stops exactly on targetCount, and works the same counting up and down.